The shipping-order-detail lookup in this service still passes `fullMatch` and `globalFilter` to `baseInfoService.GetByQuery`, which the reworked query API probably no longer accepts. It needs to match the current signature so the service builds and still returns the order's detail rows for the owner and SKU.

Today the code loads `shipping_order_detail` rows for the given `shippOrderId`, the `OWNER_ID` of the first `hist` entry, and `skuId`. It passes `fullMatch: true` and `globalFilter: false` to `GetByQuery`. Other services are moving their repository calls onto a different parameter set, such as `trackChanges` becoming `asNoTracking` or `isNoTracking`. Those two named arguments probably no longer exist on this method. I keep the predicate exactly as it is and drop the two arguments, so the call binds to the current signature. I could instead bring back an overload that accepts the old flags, but that would keep two calling styles alive.

The open risk is behaviour, not compilation. Without `globalFilter: false`, the default global filter may now apply, perhaps scoping results to the session's context. The exact-match semantics may also differ. I still need to check what the defaults do and confirm that rows for this order, owner and SKU are not filtered out. A test should pin that the same detail rows come back for a normal order before the SYS-10010 setting handling runs.